The engine's message table lives in a single class whose nested groups, M0000 and M5000, are sealed to this one file. New message keys for those groups cannot be declared in other source files. We want to extend the table, and its existing groups, from separate files without touching this one.

Today KitMsgRes is a plain internal static class. Its nested static classes M0000 and M5000 expose properties such as EMGStop, NoHome, ErrTipInSolu and HighSuckWaterHeigh. Each property only forwards its own name to MessageLookup.Get, and CodeToMsg does the same for an arbitrary key. Because none of these classes is partial, every new key has to be written into this one file. Declaring another KitMsgRes or M5000 elsewhere would be a duplicate type definition. Splitting the table across files is not possible as things stand.

The least invasive fix is to mark KitMsgRes, M0000 and M5000 as partial. Every other file can then add members to the same types, and names, accessibility and the lookup behavior stay the same. The outer class has to be partial as well, because a nested partial type can only be spread across files if its container is too. Any other part that states an accessibility must use internal on the outer class and public on the nested ones, or the compiler will report conflicting accessibility modifiers. Adding a key with the same name in two parts would clash at compile time. That is the intended guard against duplicate keys. The other files that add keys still need a look. A simple test should confirm that an existing property, for example M0000.EMGStop, still returns the same value as MessageLookup.Get("EMGStop"). It should also confirm the same for a member declared in another part.